Exporting a log feature to CSV or to a spreadsheet can fail, or can write the wrong text, when a fixed-size character field has no terminating null. In that case the code assumes a hard-coded length for the field, such as a feature-code or feature-name length constant, or a literal 64 for attribute values. That assumed length may not match the real buffer. The export should write the full contents of any field that lacks a null, whatever the buffer's size, so that it no longer throws an out-of-range error and no longer depends on assumed field widths.

Both export paths, the CSV writer and the spreadsheet cell builder, trim each character array the same way. They find the first '\0' with Array.IndexOf. If none is found, they fall back to a fixed length: LOGFILES_NUM_CHARS_FEATURE_CODE for featureCode, and LOGFILES_NUM_CHARS_FEATURE_NAME for featureName and for attribute names. Attribute values fall back to the bare number 64. That length is then passed to new string(char[], 0, length).

The weak point is that fallback. If an array is shorter than the constant, the string constructor throws ArgumentOutOfRangeException. If it is longer, the text is silently cut short. The attribute-name case reuses the feature-name constant, which is probably not the right width for attribute names anyway. The literal 64 ties value handling to a size that is declared somewhere else. When no null is found, the array itself is the only trustworthy bound.

So in every "no null" branch I use the array's own Length. I considered checking the constants against the struct definitions and fixing any that don't match. That would still leave eight places that can drift out of sync with the buffers they describe, while Length is correct by definition. When a null is present, behaviour stays exactly as it is. Empty arrays still work: IndexOf returns -1, Length is 0, and the result is an empty string. A null array would throw, just as it already does at IndexOf, so that is unchanged. The constants may still be used elsewhere, for example in marshalling, so I leave them defined and only stop using them here.

Both export methods need the same edit for featureCode, featureName, and each attribute's name and value. I must not miss one copy. A test should cover several cases: a feature code whose array has no null and is shorter than LOGFILES_NUM_CHARS_FEATURE_CODE, which should export in full without throwing; an attribute value with no null that is longer than 64 characters, which should export every character; and arrays containing a null, which should still be cut at the first null in both the CSV and spreadsheet outputs.